In the import helper that builds the update operation, the reused local `tmpAttr` is a vague name that hides what the variable holds. The method should read clearly, with a name that says it is a reference attribute, and it should behave exactly as it does now.

The method adds "UID" to `updateOperation.SystemMembers`. It then looks up three reference attributes with `GetRefAttribute`: "INSTRUCTIONSTATE", "INITIATOR" and "CreatorRef". If an attribute is found, it adds its `Name` and `Value`. A single local, `tmpAttr`, is reused for all three lookups. The name says nothing about what it holds, and the "tmp" prefix makes it look throwaway. I want the name to say that it holds the reference attribute just fetched, so I am renaming it to `reference`. The logic stays the same: one variable, reassigned, null-checked before each add.

I am not splitting this into three separate variables or a loop over the attribute names. A loop would be tidier, but it goes beyond a rename and changes the shape of the code. The null checks and the order of additions stay as they are, so members are still skipped when absent. The local is scoped to this method, so nothing else needs to change. Existing tests of the update operation's system members should pass unchanged.